When our tests launch the example program under Mono, it shares the current user's home folder, and with it the user's Mono registry. An activation test that changes the activation server address could leave that setting behind, affecting later runs and the developer's own environment. Each launched program should be able to run with its own home folder.

Today Lancer builds a ProcessStartInfo for mono and sets MONO_IOMAP to "all". When a journal is given, it also sets MONO_EVENTLOG_TYPE. Everything else, HOME included, comes from the test runner. Mono probably keeps its registry under the home folder, so settings the program saves go into the real user's store. The activation test I am reworking types a local port into the activation server field. If that address is kept, later runs or other tests would point at a listener that no longer exists. Cleaning the registry after the test would mean touching the developer's real data and would fail if the test dies halfway. Giving the child a temporary HOME is simpler. It also follows the same pattern as the journal parameter.

I add an optional home argument with a default of null, so existing callers keep the inherited environment. The test passes a fresh Outils.DossierTemporaire(). One edge case needs a check. If display access relies on ~/.Xauthority and XAUTHORITY is not set, the dialogs might not open under the new HOME, so I need to verify how the test display is configured. In the same work, the URL built from tbURLActivationServer has to end in '/' rather than '\\'. The test should confirm that the local listener receives /Activator.asmx and then /Desinstall.asmx, in that order.